Callers of CreateFromCPContractType and GetDataDefinition have to pass the boolean every time, even though almost every call uses the same value. The boolean should have a sensible default: schema generation on, and no list wrapping. Existing explicit calls must keep working unchanged.

CreateFromCPContractType already defaults declaringType to null but still requires generateSchema. GetDataDefinition(bool useList) has no default at all, so every caller spells out the flag. I will give generateSchema a default of true and useList a default of false, which are probably the values most call sites pass. A default parameter is simpler than adding overloads. It keeps one method for each job, and it stays source-compatible with callers who pass the value explicitly. The same treatment is planned for WriteVersionWithKeyCasing and ReadWithKeyCasing elsewhere, which get upperCase defaulting to true.

One edge case is binary compatibility. Defaults are compiled into the calling code, so assemblies built against the old signatures still pass the argument. ReadWithKeyCasing is virtual, so I still need to check whether overrides declare defaults that disagree. A test should show that calling each method without the flag behaves the same as calling it with true or false, as listed above.